The front-end tests leave two player-facing message paths unchecked. The end-turn tooltip is only tested when the button is disabled. When the button is usable, it should show the end-turn title plus one of two detail texts, depending on whether the chosen difficulty heals at the end of a turn.

A story quest's start and complete messages are also never followed through the message coordinator and presenter. Nothing confirms:
- the pages a player reads and the quest values filled into them;
- the objective line on the last page;
- the destination reveal and camera pan;
- that the quest commences;
- that a GameCode page runs rather than being shown.

We want tests that cover both paths.

`ExtraInfoAndHudToolTips` currently boots with `Host.Start()`, checks the "(x)" suffix, then builds the HUD tooltips. On the end-turn tooltip it only covers the disabled case: it sets `interactable` false, fires `OnPointerEnter` and compares `uiToolTipGeneral.gToolTipText` with `STR_endTurnDisabled`. The usable case is never exercised. That case reads the difficulty through `GameFlow.Instance.GetGameDifficulty()` and picks `STR_endTurnInfo` or `STR_endTurnInfoNoHealth` from `m_EndTurnHealthGain`. A bare host probably has no game difficulty set up, so I switch this test to `Host.StartNewGame()`.

For the usable case I set `interactable` to true and assert `GetToolTip` against `STR_endTurn` before the existing disabled step. I derive the expected `GetMoreToolTip` text from the difficulty's own flag rather than hard-coding one string. That keeps the test correct whichever difficulty row the new game lands on, and it checks the branch instead of the data. The disabled and chaos assertions after it stay as they are.

The bigger gap is the story quest messages. `FlowTests` already runs the quest loop and checks which message type was last shown. Nothing checks what a player actually reads once the presenter turns a message into pages. I write a new test on `Host.StartFlowGame()` with the message presenter built.

I set ActI's `m_StartEvents` and `m_CompleteEvents` explicitly, so the test does not depend on whatever dialogue the table carries:
- the start event has two `TextStory` dialogues;
- the complete event list has a GameCode-talker event with "CompletedActI" first, followed by the same start event.

Before the start message I pin the pre-state: `m_CommenceAtRound` is -1 and the destination hex is not revealed. After `CheckStoryQuestStartMessage` I play the messages and collect their page text. I expect:
- each dialogue formatted with `quest.m_MessageParams`;
- the last page wrapped by `FTKUI.GetPortraitMessageObjectiveString` with `STR_QuestObjectives` and the quest's one-line description;
- page two containing the destination POI's display value, which shows the parameters really carry the destination;
- the coordinator idle afterwards (`m_Current` null);
- the hex revealed and `m_CommenceAtRound` equal to the current round;
- the quest-status FSM's last sent event being "Continue", so the check goes on after the confirm box;
- `FTKUI` no longer modal.

For completion I call `ShowQuestCompleteMessage` and expect exactly the two story pages, with no objective line. The GameCode page should not appear as text; it should be handed to `GameEventManager`. To prove the hand-off, I run two seconds and assert that `PoiFollowHelper.s_CameraTarget` is Harazuel's dungeon follow helper. Completing ActI is what reveals Harazuel, so the camera target is an observable effect of the script having run.

The test relies on host helpers that build the presenter, play queued messages into a list of page strings, and run for a span of seconds. I need to check whether `BuildMessagePresenter`, `PlayMessages` and `RunSeconds` exist in the host and add whatever is missing.

I should also confirm that `PlayMessages` presses through each page and the confirm box, so the coordinator drains fully. Otherwise the commence and reveal assertions would run too early. Two seconds is my guess at enough time for the camera pan to settle; if the follow helper is set sooner, the assertion still holds.